The time conversion code in the unit-conversion namespace is full of bare magic numbers. It has ticks per second, seconds per hour, ticks per hour and a hard-coded unit ID threshold of 3, plus comments that spell out what some of these mean. The code is hard to read and easy to get subtly wrong when edited. Replace these literals with self-describing named values so the intent is obvious, with no change in behaviour.

Right now the seconds-to-DateTime path builds a tick count by multiplying Convert.ToInt64(value) by the literal 10000000 and adding Conversion.UTCTimeDatum.Ticks. It checks the result against TICKSCEILING and then computes the time zone offset as _TimeZoneOffset * 3600. The DateTime-input path shifts UTC values to local by adding 36000000000 * _TimeZoneOffset ticks, but only when flags.UnitID < 3. Each of these numbers is correct, but a reader has to trust a comment or count zeros to check it. The bare 3 says nothing about which unit it separates.

The framework already provides TimeSpan.TicksPerSecond, TimeSpan.SecondsPerHour and TimeSpan.TicksPerHour with exactly these values, so I'll use those instead of adding new constants. For the unit threshold I'll use (int)TimeFmtConsts.UnitIDUTC24H. I need to confirm that this enum member really has the value 3, so that the local units stay exactly those below it. Once the names carry the meaning, the comment explaining 3600 and the one giving the ticks-per-hour figure become redundant. I'll reword the remaining comment to say the offset applies to the local units. I'll also drop the pointless parentheses around Conversion.UTCTimeDatum.

Types and overflow behaviour shouldn't change. TicksPerSecond and TicksPerHour are long, matching the int-to-long arithmetic already in place. SecondsPerHour is a long, and multiplying it by _TimeZoneOffset promotes to the same type as before. A test should pin down the existing outputs. That means seconds-to-time values near TICKSCEILING still returning null, a fractional offset such as 5.5 h giving 19800 s, and UTC DateTime input being shifted only for unit IDs below the UTC 24h unit.